When the app selects a playlist on its own, for example after adding music to a playlist or deleting from it, the list highlights and scrolls to it, but the view does not show its contents the way a tap does. Also, moving on from the current playlist can land on a playlist above it. The selection should behave like a real tap, and the search should only move forward in the list.

In the branch that handles playListPraExcluirOuAddMusic, the code sets listboxPlayList.SelectedItem and calls ScrollTo, but it never runs the tap logic. Whatever listboxPlayList_ItemTapped does, probably loading the playlist's songs and updating the screen, is skipped, so the selection and the content shown do not match. I call the handler directly with null sender and args. That means I need to check that listboxPlayList_ItemTapped works from SelectedItem and never dereferences its arguments. If it reads e.Item, passing null will crash.

In the later search loop, once a match is found, the playlist is chosen whenever playlist != playlistOld. Any match other than the old one qualifies, so a match that comes earlier in listaPlaylists can be picked and the selection moves backwards. I change the check to compare positions with IndexOf, so only a playlist after playlistOld is selected. Two edge cases need a look. If playlistOld is null or not in the list, IndexOf returns -1, so any found playlist passes. If the old playlist is the last match, nothing is selected. A test should confirm that the selection only moves forward and that an automatic selection loads the same contents as a manual tap.